Several event handlers in this form store a value in a local variable that is used exactly once, on the very next line, as a switch subject or a method argument. Examples are the parsed DataType code, the gallery dialog result, and the attachment row in the knowledge-base document branches. These one-shot temporaries clutter long methods, add names like dataRowTemp1/2/3 that carry no meaning, and make the branches harder to scan. The wanted outcome is tighter code in these spots, with behaviour left exactly as it is today.

Right now the cell handler parses dataRow["DataType"] with int.Parse into a local named dataType and then switches on it. The gallery code assigns camera.ShowGallery(ref dS_ImageGallery1) to a DialogResult local and switches on that. In the knowledge-base branches for cases 10, 20 and 100, each one pulls Rows[0] of the KNOWLEDGEBASE_Article_Attachment table into its own dataRowTemp variable, reads FileName from it, and passes that to LoadSOP. None of these locals is read again. The three dataRowTemp names exist only to avoid name clashes inside one switch scope, which shows how little they add. Sibling forms use the same pattern with a tval local or a throwaway ImageComboBoxItem, and I am cleaning those up in the same pass.

I'm inlining each expression straight into the switch or the call. I'm not merging cases 10 and 20 into one label, even though their bodies match. Keeping each branch separate keeps this a pure no-op refactor and leaves the existing comment about web media passing true as the third argument in place. Order of evaluation does not change: the parse still happens once before the switch, and ShowGallery still runs exactly once with its ref argument before the cases are tested. A malformed DataType or an empty attachment table still throws at the same point. Any enclosing handler sees the same exception type as before.

I need to make sure the removed names are not referenced elsewhere in their scopes, for example in comments or later code that might read dialogResult or dataType. If later code read them, the build would flag it, though a comment naming them would not be flagged. Tests should pin down that each DataType case still routes the same way, that every gallery DialogResult still leads to the same handling, and that LoadSOP receives the same file name and flags for types 10, 20 and 100.